The grease separator's property grid builds its pickers for the three difficulty factors (density, temperature, cleaning) and for the kitchen type. It takes the picker type id from members of the separator's Merkmale, so the lookup in the picker data breaks or silently drifts as soon as those model members are renamed or removed. The model really only needs the chosen keys. The editor should keep asking the picker data under the same type ids it uses today, no matter what the model calls its members. Existing picker files then go on working.

Right now, in OnSetModel, each picker is built from three lambdas plus a check for a user-set value. The first lambda fetches the available values from PickerDataRepositoryFactory().GetAvailableValues. The second resolves the current record with TryGetRecord, using the stored key or a default. The third writes value?.Key back into the matching …Id member of Model.Merkmale. Both repository calls take their type id from nameof(Model.Merkmale.ErschwernisFaktorDichteFd) and the matching expressions for temperature, cleaning and KüchenArt. nameof yields only the last identifier, so the string is "ErschwernisFaktorDichteFd" and so on. The picker data is keyed by exactly these strings.

The trouble is what those strings depend on. They point at members of the model's Merkmale, and the only thing the editor reads and writes there is the …Id key. If the Merkmale drop or rename the non-Id members, the nameof expressions stop compiling. Worse, a rename would quietly change the type id and make every picker come up empty. I still need to check what the Merkmale class exposes now, but either way the picker type id belongs to the editor, not to the model.

The editor already has properties with exactly these names: the picker view models ErschwernisFaktorDichteFd, ErschwernisFaktorTemperaturFt, ErschwernisFaktorReinigungFr and KüchenArt. Taking nameof of those gives the identical strings, so the picker file needs no change. The type id now stays put unless someone renames the editor property itself, and that is the place where the id is really owned. I could write string literals or add a separate set of constants instead. Literals lose the rename safety, and a new constant set adds a second source of truth for no gain. The self-referencing nameof is the smallest step that keeps the strings stable.

Nothing else in the pickers changes. The defaults stay as they are: "1.0" for the three factors and "keine" for the kitchen type. The null handling stays too, with the getter falling back to the default when the …Id is null and the setter writing the default when the value is null. The check for a user-set value still compares against "1.0" for the factors. Only the first argument of GetAvailableValues and TryGetRecord moves. I still need to look at the rest of the file and at other editors for the same nameof(Model.…) pattern. Any place that would break if the Merkmale members go away should get the same treatment.

The edge cases concern keys, not type ids. A null stored id must still resolve to the record for "1.0" or "keine". Choosing the neutral record must store "1.0" and leave the factor reported as not user-set.

For tests, I want a grease separator editor built through the factory with a fake picker repository. The fake should return records whose display name includes the requested type id. The test then asserts that each picker offers values under "ErschwernisFaktorDichteFd", "ErschwernisFaktorTemperaturFt" and "ErschwernisFaktorReinigungFr". It should also check that selecting a record writes its key into the corresponding …Id member of the separator's Merkmale. That pins the type ids to their current spelling, so a future rename surfaces as a test failure rather than as empty pickers.